Many context classes in the MySQL parser look up terminal tokens and report their rule index through bare integers, such as GetToken(487, 0) for ROW_SYMBOL or a RuleIndex that returns 347. Other accessors in the same classes already use the parser's named token and rule constants. The literals only stay correct as long as the grammar's numbering never shifts. Once a token or rule is added or reordered, these accessors quietly return the wrong node or report the wrong rule. Every token accessor and RuleIndex should follow the parser's named constants, so the code stays correct when the grammar changes.

Right now the context classes for simple expressions, sum expressions, grouping, window functions, windowing clauses, lead/lag info and null treatment mix two styles. Some accessors call GetToken(MySqlParser.OPEN_PAR_SYMBOL, 0) or GetToken(MySqlParser.VARIANCE_SYMBOL, 0). Others hardcode the number: 128 for DEFAULT_SYMBOL, 247 for INTERVAL_SYMBOL, 51 and 159 for CASE_SYMBOL and END_SYMBOL, 345 for MIN_SYMBOL, 564 for SUM_SYMBOL, and so on. The RuleIndex overrides return plain numbers from 345 through 352.

This is a problem because token types and rule indices come from the parser's tables. If the grammar adds a keyword or rule before any of these, every literal after that point refers to something else. Nothing fails at compile time. GetToken simply returns null, or returns a different terminal, and listeners dispatch on the wrong rule. There is already a trap in the data: MIN_SYMBOL is token 345 and arrayCast is rule 345. The numbers collide across two unrelated spaces, and a reader cannot tell which meaning is intended. The named constants remove that ambiguity.

My fix is to replace each literal with the matching constant. Token accessors get MySqlParser.X_SYMBOL, matching the style the file already uses. RuleIndex overrides get RULE_arrayCast, RULE_jsonOperator, RULE_sumExpr, RULE_groupingOperation, RULE_windowFunctionCall, RULE_windowingClause, RULE_leadLagInfo and RULE_nullTreatment. I also considered regenerating the whole parser. But these partial classes sit alongside hand-maintained pieces, and a mechanical substitution that keeps values identical is easier to review. Each substitution should be behaviour-neutral as long as the constant equals the old literal. I need to check each pairing against the token and rule tables rather than trust the name. In particular, the constants for MIN_SYMBOL, MAX_SYMBOL, STD_SYMBOL, STDDEV_SAMP_SYMBOL and SUM_SYMBOL should be confirmed to equal 345, 326, 551, 548 and 564. If any differs, the old literal was already a latent bug, and switching changes behaviour, which I want to know about.

The same cleanup belongs in the other partial files of the parser. That covers set-system-variable contexts, index hint types, update statements, and the state-machine bodies that call Match(487), test _la==174, and similar. Leaving half the literals in place would keep the fragility. The "Rule index 202 must stay in step" style comments become mostly moot once RULE_ constants are used, and I should probably revisit them. One oddity needs a look on its own: AdaptivePredict is given DESCRIPTION_SYMBOL as a decision number. That is probably a wrong literal-to-name mapping, and I should not copy that pattern into these accessors.

Edge cases are mostly about ambiguity. IGNORE_SYMBOL at 232 and ALL_SYMBOL at 10 appear in several files, and they must map to the same constant everywhere. Accessors shared between alternative contexts, such as ROW_SYMBOL in SimpleExprListContext, must still resolve to the token the grammar matches in that alternative.

For tests, I would parse representative statements and assert that the accessors return non-null nodes with the expected text. That means CASE … END, INTERVAL, ROW(...), COUNT(DISTINCT …), GROUP_CONCAT(... SEPARATOR …), FIRST_VALUE/LAST_VALUE with FROM FIRST/LAST, and IGNORE NULLS. I would also check that each context's RuleIndex maps through RuleNames to the expected rule name, for example sumExpr or windowFunctionCall. Listener enter/exit callbacks firing for the right rule would round this out.